The SkyDrive file-system code has a public method whose name is misspelled: "Necesary" instead of "Necessary" in the routine that refreshes the access token when needed. The same spelling is repeated at every place that uses it. Because the method is public, the typo shows up to anyone reading or calling the class, and it makes the name harder to search for. The method should be spelled correctly everywhere, with no change in behaviour. This is part of a wider cleanup of misspelled identifiers across the phone app.

Today RefreshAccessTokenIfNecesary takes a Transaction<string>. It sits in the region labelled "Private Persistence Methods" but is declared public. The constructor path passes it to ExecuteQuery<string> after storing the refresh token from the connection string. GetItemsQuery, GetItemQuery and GetCommentsQuery do the same before their work. A comment notes that _refreshedTime starts at DateTime.MinValue, so the first call always fetches a new token and later calls reuse _accessToken. None of that logic is in question. The only problem is the misspelled name.

I am renaming the declaration and every method-group reference in this file to RefreshAccessTokenIfNecessary. I considered keeping the old name as a forwarding wrapper for compatibility, but that would keep the misspelling alive. Other files in the same cleanup rename private fields such as _zoomScreenPostion and _deaceleration and a local list albumbs outright, without aliases, and doing the same here keeps things consistent. Since the method is public, I still need to search the whole project for any other caller or any reflection or string-based lookup that uses the old spelling. Those would break when the name changes. I also leave the public modifier and the region label alone, because changing visibility is a separate question.

No behaviour changes, so the main check is that the project builds. A test of the token flow is worth having: one call that starts with no cached token should trigger a refresh, and a call right after it should reuse _accessToken. That test should keep passing under the new name.